The import of customs duty notices loses or mishandles data in several ways. When the FTP or SFTP transfer fails partway, nothing is processed, even though the files already fetched have been deleted on the server. A file that cannot be parsed stops the run instead of going to the error folder. Directories in the plain-FTP listing are treated as files. A corrected declaration can carry stale duty totals and a wrong description. A failed order creation still counts as success. Both additional levies and fees should count toward the amount. Every received notice should end up processed or in the error folder.

ReadFile fetches the notices with ListSFtpFiles or the plain-FTP variant and returns at once when either reports false. Both download each entry and delete it on the server straight away. So an exception on the fifth file leaves four files in the temp folder that nobody processes and that no longer exist on the server. I want ReadFile to show the error and still go on with whatever is in downloadedFiles, returning only when that list is empty. This depends on the out list being assigned before the listing starts so that it is not null on failure, and I still need to check that in both helpers. The doc comment on ListSFtpFiles now says the opposite of what will happen, so it needs rewording.

In the loop, ReadXml(f) runs before the try block. A malformed XML file throws out of the loop, which abandons the rest of the batch, and the bad file never reaches PrireroErrorFilePath. Putting ReadXml as the first statement inside the same try keeps it ahead of GenerateAufträge, which reads _abgabenbescheid. It also sends a parse failure down the path that already picks the error folder. I considered a separate try for reading, but one try with one destDir decision is simpler. The comment about the default folder should then name reading as a cause too.

The plain-FTP listing loop downloads every FtpListItem, including directories, and GetLocalTempPath only screens names. Trying to download a directory probably throws, and under the new rule that would end the transfer early. Skipping items whose Type is FtpFileSystemObjectType.Directory fixes that and matches what the summary promises for the SFTP side.

In GenerateAufträge, zd.zolldeklaration_beschreibung is overwritten with GetArtikelBeschreibung before it is copied into oldZD2. So the "old" snapshot gets the new description. The levy totals zollabgaben, mwstabgaben, zusatzabgaben and gebühren are copied into oldZD2 and then never cleared on zd, even though the AbgabeArt loop fills them again letter by letter. Probably the loop builds on the existing values, so a correction doubles them. The fix is to take the snapshot first, and only then set the new description and null the four totals. Whatever the loop then sums is this file's figures only. Levy types whose letters the loop skips will stay null rather than keep old values, and that is the intent.

When no stored row exists, CreatNewAuftrag runs and the code carries on as if an order exists, even when creation failed and projstrukt_id is still -1. Saving a declaration bound to -1 is wrong. Returning false there sends the file to the error folder and saves nothing, which fits the method's contract once its summary mentions this case. I still need to confirm -1 really is the failure marker CreatNewAuftrag leaves behind.

The amount calculation chains zusatzabgabenEvv, zusatzabgaben, gebührenEvv and gebühren in a single ?? chain. That adds only the first non-null value, so fees vanish whenever any additional levy is present. It should be two separate fallbacks, EVV value before the plain one, summed. That addition still happens only when gotBetrag is true.

Tests should cover several cases. A transfer failing after some downloads still processes those files, and a failure with none downloaded returns early. Unparsable XML lands in the error folder while later files still go through. Directories are skipped. A correction yields fresh totals and leaves the previous description in oldZD2. A failed order creation returns false. The amount includes both additional levies and fees.